The advice models still carry leftovers from an older client: each Advice has image name and image data fields, and AdviceRootObject keeps the categories under two names. Nothing reads these any more. They should go, so the model matches what the current screens and the server answer use.

Advice currently holds ImageName, documented as a server path whose ninth '/'-separated segment is the file name, and ImageData as raw bytes. AdviceRootObject keeps the categories in both `data` and `AdviceCategories`, because two client generations read different names. The advice download that filled these goes away. So does the mapping from downloaded AdviceCategory lists to stored entities. The screens now only map stored entities to models, and the preview popup shows the thumbnail or video. That leaves the image fields and `data` unused. I drop them, and I trim the class comment down to "Advice answer of the server." I do not keep them as obsolete stubs, since a second name for the same list only invites drift.

Before deleting, I need to search the project for any remaining use of ImageName, ImageData or `.data` on AdviceRootObject. Serialisation or older views could still touch them, and the build will catch the rest. If the server still sends a `data` key, the deserialiser probably just ignores it, but that is worth confirming. A test should check that the server's advice answer still fills AdviceCategories and that stored categories map back to the models the screens use.